On the fans page, if the fans list request fails (for example the server answers with an error such as "服务器繁忙"), the top tabs stay disabled and the user cannot switch tabs or retry. A failed load should hand the tabs and paging back just as a successful reply does, so the page stays usable.

MineFans posts the fans list request with GetFansListCallBack for success and FailCallback and ErrCallback for failure. The success path probably sets GetFansListFinished back to true and calls SetEnable(true), which re-enables the tab colliders. The two failure callbacks are passed straight through and seem not to do either. Because of that, after a server error the tabs stay locked and paging stays blocked for good. I will wrap each failure callback in a lambda that first sets GetFansListFinished = true and calls SetEnable(true), then forwards to the existing FailCallback or ErrCallback. This keeps those shared handlers unchanged for other callers and restores the same state the reply path does. Both fail and error need it, since either can end the request.

For the test, I will read the "attention/listFans.do" handler from the Api's private actions map and swap it through On for one that throws Server.ApiError. Then I open MineFans with type 0 and wait until the served log shows the call failed. After that I assert that every tab in My_TopBarTabList has its BoxCollider enabled. A finally block puts the original handler back so that the tests after it are not affected.